The executable jobs screen misbehaves in a few ways. Cancelling the folder picker still overwrites the path label and reloads the list. A blank or badly formatted Next Run Date in the grid is not caught before running a single job or saving, so it can fail partway. After a save, a second save can insert the same jobs again. Bad dates should be rejected with a clear message, cancel should change nothing, and repeated saves should update rather than duplicate.

Right now ExecutablePictureBox_Click ignores what folderBrowserDialog1.ShowDialog() returns. It copies SelectedPath into FilePathLabel and goes on to list files even after a cancel. I'll return early unless the result is DialogResult.OK, as the reset and charge report screens now do. The single-row handler builds an ExecutableJobModel from the current row's cells. The save loop probably turns cell 1 into a DateTime too, so a typo or a null cell likely throws partway through and may leave some rows stored. I'll check the date first. In the single-row path I'll test the current row. In save I'll test every row before anything is written, so a bad row blocks the whole save instead of leaving a partial one. I'll read the cell with Convert.ToString and not .ToString(), because a null cell would otherwise throw NullReferenceException before ValidFormatForDate runs. With an empty grid, Any returns false, so the existing "result stays 0" error path still applies.

Rows inserted by a save don't get their new Ids written back to the row tags. A second save would probably take them as new again and insert duplicates. Reloading with LoadExecutableJobsFromDb() after a successful save refreshes the tags. That is simpler than copying Ids back row by row. Tests should check three things. A null date blocks the save with the error message and stores nothing. Two saves in a row leave one set of jobs. A cancelled dialog leaves the label unchanged.